When a user signs in, the lookup of that day's last location and mileage looks at every user's sign records rather than only that user's. It can return another person's coordinates and mileage. It should use only the signing user's own records.

The query picks Longitude, Latitude and Mileage from Belrator_UserSignData. It finds the row whose SignTime equals the maximum SignTime for the date of model.SignTime, where the date is compared through substring(SignTime,0,11). Neither the inner max nor the outer match looks at who signed. So the result is whoever signed last that day in the whole table. Also, if two users share that exact SignTime, the outer select can return several rows, and the code then reads from whichever comes back. If no rows come back, the result keeps its "0" defaults, and that behaviour should stay.

I am adding a LoginID condition in both places. Filtering only the subquery would still let the outer match pick up another user's row with the same timestamp. Filtering only the outer select would compare against the global maximum and usually find nothing. I pass model.LoginID through SqlValue, probably the quoting helper used for string values, not raw concatenation. A test should cover two users signing on the same day and check that each gets their own last point. It should also check that a user with no records that day still gets "0","0".